The host's scripted input can click a button or toggle on an open screen, or touch the screen, but it has no way to enter text into a screen's input field or set a slider. That means any screen needing a name, a search term or a numeric value can't be driven from standard input. Separately, when a list shows several rows that each have a control with the same name, only the first row can be tapped. I'd like a `type` command that fills a field or sets a slider on a named screen, plus a way to address the control of a specific row.

Right now the console understands `tap <screen> <control>`. Tap collects the open AScreenViews, finds the screen by full id first and then by asset id, and logs the open screens if none matches. Then it picks the first Button or Toggle child whose name matches the control name, and otherwise falls back to a public method of the view. Nothing handles InputField or Slider. The name match always takes the first match, so in a list whose rows share a prefab, every row's button has the same name and only row one can be reached.

I'll add a `type` case next to `tap` with the form `type <screen> <field> <text>`. The text is everything after the field name joined by spaces, so multi-word input works. It needs at least three words, otherwise it prints a usage line. That check lets an empty text through when only screen and field are given, and I'm fine with that: clearing a field is a legitimate action. Looking up the screen is identical for both commands, so I'll move it into a shared FindScreen instead of copying it. Its not-found message keeps the "tap:" prefix, so `type` will report a missing screen under that prefix too. That's a small wart, but the list of open screens is still the useful part.

To enter the text, I'd rather behave like a keyboard than just assign `text`. The code selects the field, clears it, appends the text, and then deactivates the field. This route probably fires the same change and end-edit handlers a real edit would, so a screen that listens for submit sees the value. For a Slider, setting `value` is enough. The text is parsed with the invariant culture so that "0.5" means the same on every machine. A malformed number would throw, and I'm leaving that as a visible failure rather than hiding it. If neither kind of field matches, the log lists the names of the screen's input fields and sliders, just as tap lists open screens, so the script author can fix the name. When the same name matches both an InputField and a Slider, the slider wins. That case is unlikely in practice.

For rows, I'll use a `name#n` suffix counted from 1, handled in one generic helper, Nth, that both tap and type use. It splits at the last '#'. If there is no '#', or what follows isn't an integer, the whole string is the name and n is 1. That keeps names that happen to contain '#' working. A zero or negative n skips nothing and so returns the first match. An n past the end returns null, which falls through to the usual "not found" path. In tap, the method fallback still receives the raw control name, so `name#n` only matters for real controls.

Other work: the host's header comment that lists `tap`, `touch`, `longtap` and `drag` needs `type` added, and this class's summary should describe both the new command and the row syntax.

A test should cover the following: `type` on an input field ends with exactly the given text, even when the field had text before, and the end-edit handler fires. A slider gets the parsed float, including a decimal point. `btn#2` taps the second row's button while `btn` still taps the first. A name with a non-numeric suffix after '#' matches literally. An unknown field logs the list of available fields.